The attack swing reads a field called `jq` on `Entity2` to lower its aim below where the creature is looking. The name gives no clue what it means. Other members on the entity have equally unreadable names. The behaviour should stay exactly as it is, but the code should read plainly so people can maintain the AI.

In ItemActionAttack the swing direction is built from a rotation of the holder's pitch minus `holder.jq`, plus the holder's yaw, applied to forward. Blocks are then stepped along that ray in 0.1 increments up to Range. The comment already explains what `jq` is for: it drops the swing below the look so a creature can hit a low block. So the field is a pitch offset for attacks, and `attackPitchOffset` says that directly. I'm renaming the field on Entity2 itself, not adding a readable alias beside it. Entity2 is already being cleaned up: duplicate short-named accessors like `mw()` and `ᥖ()` are being dropped in favour of `GetAttackTarget()` and `GetNavigator()`. Keeping two names for one float would bring that confusion back.

The arithmetic must not change: still pitch minus the offset, same Euler order, same loop. Every other reader or writer of `jq`, probably the AI task that sets the offset before attacking, has to move to the new name, and the build will catch any I miss. The unused bool field beside it is being removed in the same sweep, so anything still referring to it also needs a look. A test should check that a holder with a non-zero offset hits the same block position as before for a fixed pitch and yaw.